The quick-pass debug behaviour refers to notices and data proxies by bare numbers: 2063 for the quick-pass notice, 2012 for login success, and 200 for the profile proxy. Nothing says what these numbers mean. Other game code uses the same numbers for the same things, so the meaning of each ID is spread across files. The IDs should be readable by name and defined in one place, so a reader can tell which notice or proxy is meant and so a register/unregister pair cannot silently drift apart. Behaviour must not change.

Today this MonoBehaviour sends notice 2063 in two places: when `escCount` reaches 3, and when the typed password matches. `SetQuickUnlock` is registered against notice 2012. Inside that handler it unregisters itself from 2012 so the QuickTest config is applied only once. If quick unlock is on, it then fetches the `ProfileProxy` with id 200. All of these are raw integers. The register and unregister in particular only work if both literals are identical.

The same numbers appear elsewhere. The played-data proxy and the game-time command both look up the profile proxy by 200, and the command also registers on 2012 for login success. The project already appears to be moving these IDs into a shared constants holder, and other files are switching to it at the same time. So I use those shared names here rather than private constants on this class. A private copy would just be one more place where the value could diverge.

This must be a pure rename with no change in behaviour. Each named value has to equal the literal it replaces: 2063, 2012 and 200. I still need to confirm that in the constants definition, because a wrong value would compile cleanly and break at runtime. The Register/Unregister pair in `SetQuickUnlock` must use the same name so that self-removal still works. A test should check three things. The quick-pass notice still fires on the third escape and on the password path. The login-success handler runs once and then detaches. The profile proxy lookup still returns the same instance as before.